The ContainsAny string helpers don't build, or don't behave as intended, on every framework the project targets, because they depend on a comparison-aware Contains call. They should give the same results everywhere while keeping the caller's case and culture comparison.

Both ContainsAny overloads call s.Contains with a StringComparison, once per character of value and once per entry in values. The overload of Contains that takes a comparison type probably isn't available on every target framework, so these helpers are tied to newer runtimes. IndexOf with a StringComparison has long been available. A result of zero or more means "found", so it is an equivalent test. I'll use IndexOf rather than lower-casing both strings, which would ignore the caller's comparisonType and handle culture differently. The char overload may resolve through VB's Char-to-String widening, which I still need to check.

The documented edge cases still hold. An empty value has no characters, so the loop never runs and the result is False. An empty string in values returns index 0, so it still matches. No values gives False. Tests should cover case-insensitive matches in both overloads and these three edge cases.